The captcha-style noise drawing in the Methods class puts `(int)` casts on `Random.Range` calls whose arguments are already integers. These calls pick pixel coordinates for noise dots and lines. The casts are redundant clutter that trigger analyzer warnings. Clean them up without changing how the image is drawn.

The noise pass picks a random x and y for each of `randomcount` dots. The line pass picks start and end coordinates for 15 to 19 lines (`Random.Range(15, 20)`). Every call passes `0` and `tex.width` or `tex.height` as bounds. Those are ints, so Unity's int overload of `Random.Range` is chosen and already returns an int with an exclusive upper bound. The explicit `(int)` casts do nothing except suggest a float result, which misleads readers and draws "redundant cast" warnings.

I'm only dropping the casts. I'm not switching to float bounds and truncating, because the float overload has an inclusive maximum and could produce `tex.width` itself, which is out of range. Behaviour stays identical: same overload, same range, same `DrawPixel` and `DrawLine` calls. There is nothing new to test beyond checking that generated coordinates stay within `[0, width)` and `[0, height)`. Other files may have similar casts worth a look.